When a user sends an offline file whose name contains characters like "&" or "<" (for example "Q&A <draft>.doc"), the confirmation text "文件:… 发送完毕!" does not show the name as typed, because the name goes into the page markup as-is. The confirmation should show the exact file name. Also, if writing the outgoing message file fails partway, its file handle should not stay open.

After the upload is saved, the page calls sendmsg_fun with the raw Path.GetFileName(filename) joined into the confirmation string. That string probably ends up as page markup, so "&" or "<draft>" is read as markup and the user sees a different name. I will HTML-encode only the file name in that call. The second call, sendmsg, must still send the raw name plus the 3092f46f-… marker. That text is stored in the .sisenmsg queue and later read back, and the Show page is being changed to encode the name when it builds its "给您发送了离线文件" line. If I encoded here as well, the name would be encoded twice there, so the stored value stays raw and each display point encodes it once.

In sendmsg, the StreamWriter is released with a plain Dispose after the last WriteLine. If anything before that throws, for example Session["SelnoRexUserId"] being null, the empty catch swallows the error and the writer is never disposed. The half-written file then stays locked for whatever reads ServerMsgList. I will wrap the writer in a using block and keep the same five lines and the same order. User_MsgForm has the same pattern and gets the same fix. A test should send a file named with "&" and "<>" and check that the confirmation shows the encoded name. It should also check that the queued message holds the raw name followed by the marker.